The shared encryption helper library and the generated web-service proxy now go by the JALVOTIX names: the JALVOTIXEncryptionDecryption namespace, the JALVOTIXEncryptDecrypt class and the JALVOTIXProWebServiceClient proxy. This document-management code still refers to the old OLT names, so it no longer builds against them. It should use the new names everywhere it encrypts or decrypts data and files, or calls the remote service.

Nothing else should change. Connection tests, document summary retrieval, uploads, downloads, signature-pad file handling, deletes, DM URL lookup and payment updates must behave exactly as they do today.

Today this file imports OLTEncryptionDecryption and calls OLTEncryptDecrypt.EncryptData and DecryptData around every service exchange. Each routine first runs a connectivity test, decrypts the reply with BraneNo.OLTEncryptPassword and checks that "SUCCESS" appears after index 0. It then encrypts a parameter XML, sends it either through BraneNo.InvokeDMOperationContract (when gblnDOSVCTestingInd is set) or through an OLTPRODMServiceClient, and decrypts what comes back. A few places build an OLTProWebServiceClient directly for TestingConnection, RetrieveDMUrlInfo and UpdatePaymentDetails. One place calls OLTEncryptDecrypt.DecryptFile on a signature-pad image before loading it as a Bitmap.

The need comes from the library and proxy being renamed. The type names this file depends on are now JALVOTIXEncryptDecrypt in the JALVOTIXEncryptionDecryption namespace, and JALVOTIXProWebServiceClient for the pro web service. The related forms in the ELLAFEN area and the BraneNo helper are moving to these same names. The helper's connection test switches from the nested OLTProWebService.OLTProWebServiceClient to JALVOTIXProWebServiceClient, so this file has to follow or the solution won't compile.

I could keep the old identifiers alive with a using-alias directive, mapping OLTEncryptDecrypt onto the new class, and touch only the top of the file. I'd rather rename every call site. The neighbouring files call the new names directly, and an alias would leave this file as the one place that reads differently. It would also hide the rename from anyone searching for JALVOTIXEncryptDecrypt.

I'm deliberately leaving several names untouched, because the change is only the library and proxy names:
- BraneNo.OLTEncryptPassword stays, and the other files keep passing it too.
- The BraneNo settings OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW stay.
- The DM client type OLTPRODMServiceClient stays; whether it is affected by the proxy rename still needs a look.
- Local variable names like OLTPROProApiClient keep their names. Only their declared type changes, to JALVOTIXProWebServiceClient.

The call signatures must match one for one: EncryptData and DecryptData take (string, password), and DecryptFile takes (source, destination, password). The checks on "SUCCESS", "Record Not Available", "No Row Found", "No File Exits" and "FAILED" stay identical.

The edge case I care most about is compatibility. The renamed library probably keeps the same algorithm, and it has to. Payloads encrypted here are decrypted by the remote service. Signature-pad files already on disk were encrypted earlier and must still decrypt through JALVOTIXEncryptDecrypt.DecryptFile into the temp path, or Bitmap construction will throw. I need to confirm the new assembly is a pure rename before relying on that. Beyond this file, the remaining forms using OLTText or OLTReadOnly on the custom text boxes are moving to the JALVOTIX-prefixed properties. I should search the whole solution for leftover OLTEncryptDecrypt and OLTProWebServiceClient references.

For testing, a clean build is the first check, since any missed reference fails there. After that, I'd want a round-trip test: data encrypted with the new class decrypts back to the original with the same password. I'd also want a fixture of previously encrypted text and an encrypted signature image to show DecryptFile still restores a loadable image. Against a test service, I'd exercise the connection check plus GetDocumentSummary, UploadDocumentFile, DeleteDocument, RetrieveDMUrlInfo and UpdatePaymentDetails. Both the gblnDOSVCTestingInd path and the direct-client path need covering, since each encrypts its argument separately.